Two problems on the recipe path tabs, at least under Mono. Removing the currently selected path, when it is the last tab, throws instead of removing it. Adding IR files to a convolution step through the file dialog does not reach the selected convolution, so its file list stays out of date. Both should just work.

The remove-path handler asks for confirmation and then removes recipesTabControl.SelectedTab straight from TabPages. Mono's TabControl throws when the page being removed is both selected and the last one, which is the usual case after adding a path. I don't want to special-case "is it last", so I'll keep a reference to the page and select masterMapTabPage first. The master is never removable, so it is always a valid target. Then I remove the saved page and call updatePlots as before.

For convolution, the add-files handler calls addFilesToConvolutionList, but nothing pushes the list box contents into the selected Convolution. Calling updateConvolutionFromFilesListBox afterwards should do it. The selected-index handler also needs to focus the list before it detaches tabs, because Mono throws when a page holding the focused control is detached. Tests should answer the Yes message box and check that only Master remains. They should also check that added files land in externalIRFilenames and survive toggling the cascaded checkbox.